When the settings control loads, the saved text-page font size does not show as selected in its combo box. Loading also reapplies the theme, writes the settings again and shows a message, all while the control is still being built. The saved size should appear selected and loading should be silent. Setting the font should cope when either the font or the size has no selection, not only the font.

In the load routine, once a saved text-page font is found, the code sets cmbFontSizeTextPages.SelectedItem to a double parsed from the stored FontSizeTextPage value. The size combo's items are strings, so that double matches none of them, and the selection depends on what FillFontSize did. I will assign the stored setting_value string directly so it equals one of the listed items. That may still match nothing if the stored text differs from the item format, for example "12.0" against "12". So SetFont must not assume a size is selected. Its early branch currently checks only cmbFontTextPages.SelectedItem for null. I will extend it to also treat a null size selection as "no selection" and take the same fallback path.

For the theme, setting lstThemeName.SelectedIndex raises lstThemeName_SelectionChanged. That handler applies the theme, saves the settings and pops a message during construction. Adding a loading flag checked inside the handler would also work, but detaching the handler around the one assignment and reattaching it afterwards is smaller and local. The early return on index -1 comes before the detach, so the handler is never left unsubscribed. A test should pin down three things: the size combo shows the stored size after load, loading triggers no settings write or message, and a later user change of theme still fires the handler.